The HID device code is full of bare magic numbers. The report length 65 is repeated across several files, and the data-type codes 132, 0x6D, 0x80 and 0x86 appear raw in comparisons and switch cases. Readers cannot tell what they mean, and changing the report size risks leaving copies out of sync. Behaviour should stay exactly the same.

Today ReadResponse copies 65 bytes from CommandResponse into the caller's buffer. In the other file, CommandResponse is allocated as 65 bytes and the ack branch copies 65 bytes from the report into it. These three numbers must agree. If one of them drifts, the copy overruns or truncates. Where HIDDevice already has a ReportLength, I will use it in all three places. Then the allocation, the ack copy and the unsafe loop are bound to one value. I still need to check that HIDDevice.ReportLength really equals 65, so nothing changes at runtime.

The type dispatch has the same problem. The read loop already switches on named Kind constants such as KindChannel and KindAck. I will do the same for enhanced digits (132), multi-digit test (0x6D), question data (0x80) and alpha data (0x86) rather than leave the literals with comments. For switch cases these must be compile-time constants. A test should pin that each named kind still routes to MultiDigitTestData, QuestionDataData and AlphaDataData, and that ReadResponse copies the full report.